When a filter control is used in the global notes view, the global tasks view or the cockpit, the filter message it sends carries only the selected courses, not the full filter criteria. Listeners need the full filter to show and apply the filter correctly.

Right now the handler checks the DataContext type. For GlobalNotesViewModel it sends a NoteFilterContext built from SelectedCourses. For GlobalTasksViewModel and CockpitViewModel it sends a TaskFilterContext built from SelectedCourses. The receivers probably describe and apply the filter from dates, tags, status, pupil and course. A list of courses alone cannot carry any of that, so the message doesn't give them what they need. I will pass the complete criteria object for each view model: NoteFilterCriteria for notes, TaskFilterCriteria for global tasks, and Filter for the cockpit. The three branches and their order stay the same.

The sibling filter control is moving the same way. It now sends TaskFilterCriteria for tasks and FilterCriteria for absences, so I am keeping the names consistent with it. I still need to check that each of these properties exists and matches the type the context constructors take. A test should check that each DataContext type sends its matching context containing the view model's criteria object.